Under Mono, tests that drive a FileDialog sometimes hang when the helper fills in the file name and presses the save/open button. The dialog must close reliably so the test suite finishes instead of locking up on Mono.

The helper queues an action for when the owner of the active form is a FileDialog. It sets the text of the private fileNameComboBox to the path and calls PerformClick on openSaveButton, both reached through reflection. On Mono, the dialog's view (the private mwfFileView field) has a thumbCreator. That thumbnail thread calls Invoke back to the UI thread while it holds a lock. When the dialog closes, the UI thread waits on that lock while the thumbnail thread waits on the UI thread, and both stop.

So before touching the combo box, I plan to get thumbCreator by reflection and, if it is not null, call its Stop method. If I call Stop on the UI thread it deadlocks in the same way. So I run it on a Task and keep calling Pump(1) until the task completes, which lets the pending Invoke calls go through. A null creator means nothing is running, so I skip it. The test to check: open a save dialog, and the helper closes it without hanging.